The organization chart wizard page chooses its tab, link orientation and node-count rule by comparing the selected sub-template index with bare numbers such as 0 and 1. Nothing says which template each number means, so the code is hard to read and easy to break. The checks should name the intended sub-templates, and the wizard's behaviour must stay the same.

Two places on this page branch on `m_iSubIndex` from the `NPageDiagramSelect` control, or on the `index` passed in. The shape-count routine sums column 1 of every row in `m_DataTable` when the sub-index is 0. The page-switching routine shows the grid tab for index 0. Otherwise it shows tab 1, and picks the first link-origin tab for index 1 and the second for anything else. The meaning of 0 and 1 lives only in the comments: grid mode with a variable number of persons per level, and the single-parent layout with horizontal links.

I plan to compare against `OrganizationChartSubTemplates.VariablePersonsAtLevel` and `SingleParentHorizontal`, cast to int. The graph wizard page is getting the same treatment with `GraphSubTemplates`, so the pages will read alike. This only works if those enum members really equal 0 and 1. I need to check their declared values and how they line up with the order of the template list, because a mismatch would quietly send users to the wrong tab. The else branch still covers the vertical layout. A test should confirm that each sub-index still selects the same tab and link-origin tab, and that the total is unchanged, for example the starting rows still give 8.